Clicking the node step button that is already selected, while a node is being edited, should leave that edit alone. On runtimes where a click toggles the button even with AutoCheck off, the edit can be lost. The click should do nothing, as on .NET.

With AutoCheck off, the step button tries to hide the toggle that such a runtime makes on a click. OnCheckedChanged sees m_clickToggles, clears it, flips Checked back and returns. Flipping Checked back re-enters OnCheckedChanged, though, and that second call takes the normal path. It sets the colour and calls the base, so CheckedChanged handlers see a change. On the already-checked step, this probably makes the form treat the click as step navigation and reset the page, which throws away the node being edited. The first half of the toggle is hidden, but its undoing is not.

I will add m_undoingToggle, set only around the flip-back, and return early while it is set. This keeps the fix inside the control rather than making every CheckedChanged handler guess whether a change is real. A click on an unchecked button still goes through the owner's Refresh as before.

The test starts a node edit: it adds a node and types "Press1", so btnStationAdd is disabled. Then it clicks rbeStation. It pins down that the name text is still there. It then cancels and answers the confirmation with "Yes", and checks that btnStationAdd is enabled again, which shows the edit was still live when the step was clicked.